The four buttons that produce proposal and decision files for land allocation and certificate issuance generate the wrong kind of document. A proposal button can yield a decision, and the land-allocation buttons get the certificate variant. Each button should produce the document its label names.

The four click handlers all call FileTTH with two flags. The summary says blnDuocCapGCN, despite its name, is true for proposals (the ToTrinh buttons) and false for decisions (the QuyetDinh buttons). The handlers don't follow that. Right now the first argument is true for both land-allocation buttons and false for both certificate buttons, and the second argument is true for the proposals and false for the decisions. The two axes are transposed, so any document that isn't an exact match for its button comes out wrong.

I'll fix the wiring at the call sites and leave FileTTH's signature alone, since that keeps the change small. The first flag will be true only for cmdToTrinhDuocGiaoDat and cmdToTrinhDuocCapGCN. The second flag, blnGiayDanhGiaTacDongMT, will be true for the certificate buttons and false for land allocation. That reverses what the current summary says about the second flag, so the summary has to change too. I still need to read how the body of FileTTH uses blnGiayDanhGiaTacDongMT, to confirm that the environmental-assessment part really belongs to the certificate documents. A test or manual check should press all four buttons and confirm each gives the right document type and the right land-allocation or certificate variant.